Akecheta's willow ring shot on the first level does not work in the test host. Nothing can be loaded from "Prefabs/IH_Weidenring", so when his quest makes him turn to the child and shoot, no ring appears. The ring should fly, count as the willow ring item, and let a thrown weapon that passes through it score.

The prefab registry sets up a list of resource paths. Each path is tied to a factory that builds a bare GameObject with the components a game script expects, such as the arrow and tomahawk weapons, the preview mark and the animals. Akecheta's NPC quest on Level_01 now completes when the child enters a trigger zone, and his script probably loads "Prefabs/IH_Weidenring" to shoot it while the quest runs. That path has no registration, so the load comes back empty. The level test expects an "IH_Weidenring(Clone)" object to exist after the run, so I have to supply that prefab.

I'll register it the same way as the other items, with a small factory method that returns the object instead of a lambda, because it needs several components. It gets a Rigidbody so it can fly, and a trigger SphereCollider with a radius of 0.3 so a thrown weapon passing through registers as a hit rather than bouncing off. It also gets ItemTypeInfo set to IH_LEVEL_01_WEIDENRING so it is identified as the ring, and the Weidenring script, which probably does the scoring. The object must be named "IH_Weidenring", because the test finds the instance by its "(Clone)" name.